The character save data types, including CharacterAttributeStatusEffectSaveData, now live in the JALTETOR namespace. The AOT formatters still refer to them in the global namespace, so the generated formatter code no longer builds against the current types. The formatters also do not properly serve the serialiser through its untyped formatter interface. I want each AOT formatter to target the namespaced save data type and to work when the serialiser drives it through the untyped interface. Save and load of character status effects must keep working in AOT builds, where reflection-based formatters are not an option.

Right now the status effect formatter implements ITypedFormatter over global::CharacterAttributeStatusEffectSaveData. Every cast, typeof check, return type and parameter type uses that global-namespace name. That includes SerialiseObject, DeserialiseObject, CanSerialise, CanSerialiseType, DeserialiseNew, Serialise and Deserialise. With the save data types moved under JALTETOR, that name no longer resolves. Every reference has to point at global::JALTETOR.CharacterAttributeStatusEffectSaveData. I'm keeping the global:: prefix so resolution stays unambiguous inside the JALTETOR.AOTFormatters namespace.

The second problem is the untyped entry points. SerialiseObject and DeserialiseObject exist today, but they are private instance methods. A private method does not satisfy an interface member, so the serialiser cannot reach them through IObjectFormatter. ITypedFormatter probably derives from IObjectFormatter, and I need to confirm that. If it does, the class needs explicit implementations of SerialiseObject, DeserialiseObject, CreateInstance, RequestCycleSupport and WillSerialiseOutermostAsArray. I'm adding explicit interface implementations and leaving the existing private methods alone. That keeps the public surface unchanged, avoids name clashes with the private helpers, and keeps the edit uniform across the sibling formatters. It also lets a generator stamp the same block into each file.

The explicit SerialiseObject casts and forwards to the typed Serialise. For DeserialiseObject I use a pattern match rather than the hard cast the private version uses. When the incoming object is null or not the expected type, it falls back to default and then runs Deserialise on that. The result is written back into instance, so callers get the populated value. I qualify the return type as CalviZa.Result. The bare Type in the new signatures probably needs a using for System in this file, and I should check that. CreateInstance returns default of the save data type. If that type turns out to be a reference type, default is null. The typed Deserialise path then receives a null ref, and I need to confirm it handles that.

RequestCycleSupport returns false, since plain save data should not hold back-references. WillSerialiseOutermostAsArray has to match what Serialise actually writes. For the status effect formatter, the comment in Serialise describes writing a fixed count of key/value pairs, which is a map. Deserialise reads a map header and uses a name-to-index lookup where "timeRemaining" maps to 1. So the answer here is false. The CharacterAttributesSaveData formatter answers true, and I should not copy this file's value blindly. Each formatter's flag has to follow its own output.

The same rename and interface block go into every other save data formatter. That covers CharacterAttributesSaveData, CharacterInteractionSaveData, CharacterAttributeValueSaveData and the rest. Anything that registers these formatters by type probably also needs a look to make sure it uses the namespaced types. The existing map layout and key lookup table stay as they are, so the wire format itself does not change.

A test should round-trip a CharacterAttributeStatusEffectSaveData through the serialiser via the untyped path and check that both members come back, including timeRemaining. It should also pin down that DeserialiseObject with a null or wrongly typed instance does not throw and still fills the value from the stream. It should check that WillSerialiseOutermostAsArray agrees with whether the serialised output starts with a map or array header. Finally, a payload missing a member should leave that member at its prior value, as the Deserialise comment promises.